Reading a device value (tax code, machine number, area code) means repeating the same steps each time: allocate a 64-character buffer, call the reader with the DLL path, and take the string. The USB watcher and a form each do this separately. The buffer handling should live in one shared place.

Right now the USB watcher has a private ReadCode that always calls ReadTaxCode.GetRealTaxCode into a 64-capacity StringBuilder with ReadTaxCode.DllPath. The watcher uses it for the initial lastTaxCode and again on each check. The form does the same thing inline. It reads the tax code, and if that is non-empty it builds two more 64-capacity StringBuilders for GetKpNo and GetAreaCode. So the same boilerplate shows up in three shapes. I could add separate helpers for the machine number and the area code, but all three readers take a StringBuilder and a path. So I'll make ReadCode internal and have it take an Action<StringBuilder, string> for the reader to call.

The watcher's two calls pass ReadTaxCode.GetRealTaxCode, so they behave as before. The form's three reads go through USBWatcher.ReadCode and keep its existing if/try structure. It then no longer needs System.Text. ReadCode should catch nothing itself, so exceptions still reach the existing catch blocks.

To test, I'd check that each reader gets the DLL path and that the buffer's contents come back as the result. I'd also check that the form reads the machine number and area code only when the tax code is non-empty.